Several view tests are more verbose and brittle than they need to be. The find test repeats the same count-and-selection check at every step. The security test repeats the same reflective menu lookup. The dialog test starts from a named status value. The favicon test draws and encodes a bitmap at run time just to get an icon, then demands an exact pixel colour, which can break if the icon is scaled or smoothed. The same checks should be shorter and easier to read, and the favicon test should pass reliably without depending on exact colour values.

The find test defines `Sel` as a lambda that only reads `getSelection()`. Each wait then pairs it with `Count(V)` by hand, as in `Count(V) = "1\3" And Sel() = "Cat"`. Both waits check the same two things together: the "index\count" text and the selected word. I can fold both into `Sel`. It takes a two-element array and compares `c(0)` with `Count(V)` and `c(1)` with the evaluated selection. The waits become `Sel({"1\3", "Cat"})` and `Sel({"3\3", "CAT"})`. The later plain assertion `Assert.Equal("0\0", Count(V))` uses only the count, so it stays as it is. The first-match and previous-match expectations must keep the same strings, so the test still checks the wrap from the first hit to the third.

The security test reads `Hidden(V, "MenStatus").Text` twice, with the same expression each time. A local `Menu` lambda declared beside `Changed` reads better and keeps the two assertions on the insecure and secure text side by side. `Hidden` still does the reflection. With no arguments it falls through to the non-public property lookup, so the `MenStatus` path is unchanged. `MenCertificate` is read only once, so I leave it inline.

In the dialog test, `Answer` starts as `ReturnStatus.True`. I plan to start it at 0 and let the handler's `e.Status = Answer` take that value. I still need to check the rest of that test: every later assignment to `Answer` and every expected title must still match when the first dialog gets the zero status rather than the named member. I also need to confirm that the zero value of the status type means what the first expectation assumes. If it does not, the first answer has to be adjusted rather than just renamed.

The favicon test is the one I care most about. Today it fills a 16×16 bitmap with `Color.Red`, saves it as PNG to a `MemoryStream`, and base64-encodes it into a `data:` link. Then it overwrites `Pages("/icon")` after `Serve` has already registered an empty page. That is a lot of setup for a fixed input. The check then requires `GetPixel(9, 9)` to equal `Color.FromArgb(255, 0, 0)` exactly. The icon passes through the browser and then whatever sizing produces `FavImage`, so exact equality is fragile. A small source icon that is scaled up may not come back with exactly 255 in red. Instead I will serve the page with a fixed inline PNG literal straight through `Serve`, which drops the `Png` stream, the `Using` block and the overwrite of `Pages`. I will also loosen `Red` to a strong red channel (`R > 200`) with zero green. That still tells a red icon apart from the 1×1 placeholder seeded by `SaveCache`, which is the point of the cached-versus-shown check.

One edge case: the `href` loses its quotes. That is fine in HTML only as long as the literal has no spaces or `>` inside it, so the tag still ends where it should. The pixel at (9, 9) must exist in `FavImage`. The old test relied on that too, so it needs the image shown at a size above 9 pixels, which I should confirm stays true for a tiny source icon.

The two doc comments at the top just get shorter, with the same meaning. What the tests must still pin down: find reports the index and count together with the selected text; the status menu text follows the page's security; and the favicon replaces the cached placeholder and shows as red. A bad icon should still fail, so a green or non-red result must not slip past the looser check.